When rows are copied from one database to another as generated INSERT statements, NULL column values come out as empty strings, or as whatever the other branches render for an empty value. A NULL should stay NULL in the copy. Otherwise copied tables silently lose the difference between "no value" and empty or zero.

Right now, building a Statement for each cell uses dr[column]?.ToString() ?? "". A DataRow never hands back C# null for a database NULL. It hands back DBNull.Value, whose ToString() is an empty string, so the null-coalescing part never fires and every NULL turns into "". Later, when the INSERT text is assembled, a string column becomes '' and the other types get whatever their branches make of an empty string. For a numeric column that is probably broken or wrong SQL.

The fix is to check for DBNull explicitly and store a real null in valore. Then, where the values list is built, I test listelem.valore == null before any type-specific branch and emit the literal null. That check has to come first because the string branch calls Replace on valore and would throw on null. The other branches still need a look to make sure none of them touches valore before that check. A test should copy a row whose string and decimal columns are both NULL and confirm that both are still NULL in the target.